In the store-side DTOs, `StoresDto` and `StoresUpdateResponseDto` each repeat the same long list of store fields that the create response already declares. There are about forty of them: channel, code, name, images, phone and email lists, location, status, business hours, principal details, SEO fields, counters, prices, capacity and sort. Every new or renamed store field has to be edited in several places, and the copies can quietly drift apart. The admin-side `StoresDto` has the same problem. The store field set should be defined once and shared. The JSON shape and mapped values that callers receive must stay the same.

Right now the store-side `StoresDto` derives from `EntityDto<Guid>` and declares its own copy of every store field, from `ChannelId` through `Sort`. After those it adds only `Categories`. `StoresUpdateResponseDto` also derives from `EntityDto<Guid>` and carries the identical list with nothing of its own. `StoresCreateResponseDto` sits between them in the same file and also derives from `EntityDto<Guid>`. I need to confirm that its body declares exactly the same properties with the same types, in particular `List<StorePhoneConfigDto>` for `Phone`, `StoreBusinessHoursDto` for `BusinessHours`, `DateTime?` for `EstablishmentTime`, and the enum types for `Status` and `PrincipalCertStatus`. If any one of them differs, inheriting would silently change a type.

Nothing ties the copies together, so a field added to one does not reach the others. The fix is to have `StoresDto` and `StoresUpdateResponseDto` inherit from `StoresCreateResponseDto` and drop their local declarations. `StoresDto` keeps only `Categories`, and `StoresUpdateResponseDto` becomes an empty subclass. That keeps it as a distinct named type for the update endpoint, even though it adds nothing.

I considered adding a new abstract base, something like a shared store-fields class, and deriving all three from it. It would be semantically cleaner, since a list DTO "being" a create response reads oddly. But it adds another type for no immediate gain, and the create response is already the complete, canonical field set. Reusing it keeps the change small. If the shapes ever need to diverge, I can extract a base then. Composition, nesting a store object inside the DTO, is out because it changes the JSON shape callers depend on.

There are a few edge cases. A `StoresDto` or `StoresUpdateResponseDto` is now assignable to `StoresCreateResponseDto`. Any code that pattern-matches or switches on these types, and any polymorphic serialization setup, needs a look so a subclass isn't caught by a base-type branch. Serializers may order properties differently when some come from a base class, so key order in the JSON could probably shift. Key names and values should not. The OpenAPI schema may also change form, for example by referencing the base type, which could affect generated clients. AutoMapper profiles that map the entity to each DTO should keep working, because the members still exist by name. I should still check that no profile has explicit `ForMember` configuration on the base type that would now be inherited unexpectedly. Mapping validation should be rerun.

The admin-side `StoresDto` in `QuaviNia.XTime.Store.Store.Admin.Dtos` has the same duplication and gets the same treatment. It keeps its own `Description`, `Description1`, `Description2` and the rest of its extra fields. I need to check that it resolves `StoresCreateResponseDto` to the admin namespace's type, not the store-side one, and that the admin create response has the same field list. Any other copies of this property list in the project are worth a search as well.

A test should pin three things down. First, by reflection, that `StoresDto`, `StoresUpdateResponseDto` and `StoresCreateResponseDto` expose the same set of public property names and types, apart from `Categories` on `StoresDto`. Second, that mapping a store entity into each DTO fills every inherited field. Third, that serializing each DTO produces the same set of JSON keys as before, so callers see no change.